The scene description that the test harness loads leaves two things out. The support form's issue dropdown has no options, so tests have to add them by hand. The update popup has no forced or recommended groups with buttons, so tests cannot check that "Later" appears only for a recommended update. Describe both the way the prefab has them.

Right now the FieldObjects table lists PopupSettingsBehaviour's _IssueType as a bare Dropdown. Its options are empty, and the settings test works around this by reading m_lstIssue off the popup and calling AddOptions before it sets value to 4. That tests the popup against itself rather than against prefab data. The table also has no rows for PopupVersionBehaviour, so its update and Later buttons resolve to nothing. A test cannot assert that Later is hidden under a forced update and visible under a recommended one.

I'll add an "Owner@object" value row on the Dropdown at _IssueType that sets m_Options to the serialized shape {"m_Options":[{"m_Text":...}]}. The list runs from "-- Select Issue Type  --" to "Others", so index 4 is "Coins". Building it with string.Join keeps the list readable. For the version popup I'll use "./GroupForce/..." and "./GroupRecommend/..." named-child entries, so that hiding a group deactivates its buttons in the hierarchy.

A value starting with "{" isn't accepted today. RegisterFields also splits on every ':' and space, which would break option text with spaces. So the parser has to split only once on ':', split at spaces outside quotes, and take '{' as the start of a JSON value. The tests then drop the AddOptions step and assert Later's activeInHierarchy in both update paths.